For a composite Qualcomm device, the drive letter and volume GUID path cannot be found from the device's parent prefix. Callers first have to find the storage interface's own prefix and pass that in. They should be able to pass the parent prefix and get the same "E:" and volume path back. Interface key names that differ only in case from "&MI_" also need to be handled the same way. The physical port lookups should have test coverage for composite-device interfaces: the first interface, a later interface through the plain lookup, and a later interface through the interface-specific lookup.

Today `GetDriveLetterEx` and `GetDriveGUIDPath` search `Mounted(prefix)` for a `\DosDevices\` name or a `\??\Volume{` name. That only works when the prefix appears in a disk's device path. The parent prefix of a composite device does not appear there. The USBSTOR disk path carries the storage interface's own `ParentIDPrefix`, which in the fixture is "7&1f2e3d&0" under `MI_14`. So a caller holding the composite's parent prefix gets nothing back. The existing tests get around this by wrapping it in `DriveParentIDPrefix` first.

I want the lookup to fall back instead of forcing every caller to do that hop. I'll add a small private helper. It takes the mounted names for the prefix. If there are none and the prefix is non-empty, it follows `DriveParentIDPrefix(prefix)` and looks up again. Both public methods then go through it. Always following the hop would be wrong for a plain device, or for a prefix that is already a storage prefix, because those already match directly. Falling back only when the direct match finds nothing keeps the current results for every prefix that works now.

The empty-prefix guard matters. An empty string would probably match everything or resolve to something arbitrary, so it should just return the empty result. `GetDriveLetter` is probably a thin wrapper over `GetDriveLetterEx`, so it should pick up the fallback for free, but I need to check that. The existing assertion that `GetDriveLetterEx` on `DriveParentIDPrefix("6&ffff&0")` returns false must still hold. With an unknown prefix, the fallback should also come up empty.

On the port side, the loops in the SwDownload code compare key names against "&MI_" and the requested `strMI` with case-sensitive `Contains`. A registry key named with lowercase interface suffixes would then slip past the "skip other interfaces" check. I'll upper-case the subkey names as they are enumerated in both loops. Registry opens are case-insensitive, so reopening subkeys with the upper-cased name should be harmless. I still need to check whether `vidpidKeyName` is echoed into any output or log where its case matters.

For the tests, the fixture needs another interface on the composite device: `MI_02` with `PortName` COM14, next to the existing `MI_00` on COM13. I'll update the constructor summary to match. The tests should pin down four things:
- COM13, as the first interface, resolves through the plain `Util_GetPhysicalPortInformation` to the parent's address 1A2B3C4D and port number 4.
- COM14 through the same plain lookup fails with an empty address. The plain loop skips interface keys other than `MI_00`, so a later interface must not match by accident.
- `Util_GetPhysicalPortInformation_MI` finds COM14 when given "&MI_02".
- The same function finds COM13 when given "&MI_00", with both results giving 1A2B3C4D and port 4.

Because both `_MI` results land in one output string, I'll count the matches with a regex and expect exactly two. That needs the `System.Text.RegularExpressions` import.

On the drive side, I'll assert that `GetDriveLetter(parent)` returns "E:". I'll also assert that `GetDriveGUIDPath(parent)` returns the same `\\?\Volume{...}\` path that the storage-prefix route already yields. The existing assertions that go through `DriveParentIDPrefix` and `DriveParentIDPrefix_UseUSBSTOREnum` stay as they are. That way both the direct route and the new fallback are covered against the same expected values.